The full upload to a terminal leaves it incomplete. Info texts and balances are never sent in that flow. When no business-trip project is set in the settings, the remaining uploads for that device stop. Every terminal should get personnel, info texts, balances, projects and tasks, whether or not a business-trip project is configured. The balance upload should also log under its own name and the device id.

In the batch upload around line 417, each device gets personnel data, short business trip data, project data and task data, each with handleConnection set to false. It never calls UploadInfoTextsToDevice or UploadBalanceDataToDevice, so those lists stay stale on the terminal. UploadShortBusinessTripDataToDevice throws ArgumentNullException when the project is null. Its own doc comment says this stops the remaining uploads for that device, so projects and tasks never arrive whenever the setting is empty. I will call the info-text and balance uploads right after personnel, passing the transponders and the infoTexts and balances collections. I still need to check that this method loads those collections, the way the other flows probably do.

For the null project, the project is optional, so an empty setting is not an error. Making the method return early fits better than wrapping the call in the caller or skipping it there. The doc comment changes to match. The null checks that follow, such as the one on device, keep working as before. UploadBalanceDataToDevice logs "UploadPersonnelDataToDevice" and formats the whole device object, so I will log its own name with device.Id. A test should run the batch upload with no business-trip project set. It should check that info texts, balances, projects and tasks all reach the terminal files.